When a download is stopped or cancelled, the download thread can still send one last progress report after it should have quit. This stale update can reach the UI or listeners after shutdown. Once stopping is requested or an episode leaves the download state, no further progress should be reported.

In the copy loop, each chunk is written and the offset advanced. A report is sent whenever at least 65536 bytes have passed since the last one. Only after that does the loop check `ep.status <> "download" Or stopping()` and exit. So a chunk that crosses the 64 KB boundary right after a cancel or stop still triggers `report`. The outer routine behaves the same way: after reading `bytesOnDisk` and clearing the "download" status, it calls `report(ep, bytes)` and possibly `downloadComplete()` even if the thread is stopping. The fix is to move the status and stop check ahead of the periodic report in the loop, and to exit the outer `Do` before the final report when `stopping()` is true. Adding a guard inside `report` itself would hide the ordering problem and affect other callers, so I am reordering the checks instead.

One edge case: the outer stop check comes after the status is reset. That means an episode still loses its "download" status on shutdown, but no report goes out and `downloadComplete` is not called. A test should stop the thread mid-transfer and assert that no report arrives afterwards. The download test that waits on `player.log` now also waits for the file to be non-empty, so it does not read the file before it has any content.